Several service methods store the result of a REST GET call in a local variable and then return that variable on the next line. This adds noise and makes the methods harder to scan. The goal is to return the awaited result directly, with no change in behaviour.

In the transaction history service, both history methods build a request URL. They then await _restService.GetRequestAsync<List<TransactionInfo>> with the cancellation token and _tokenService.Token, assign the result to a local (one declared as var, one as an explicit List<TransactionInfo>), and return it unchanged. The local serves no purpose: nothing inspects it, logs it or transforms it. The same pattern repeats in the BIN list, recent address and settings services, so I am cleaning it up in all of them in one pass.

I keep the await rather than returning the Task itself. Keeping it leaves the async method signatures and exception behaviour as they are, and it keeps the cancellation and token arguments exactly as they were. A null result still passes straight through to callers, as the existing comment says, so that comment stays accurate. This is a pure refactor. Existing tests should still pass, and a test could pin down that a null or empty list from the REST service reaches the caller unchanged.